The transport-document grouping builds its groups with argument names that no longer match the TransportDocumentGroup record. The record's members are now ShipmentId, Consignee, DeliveryAddress, DefaultConsignor and Rule. Until the call uses those names the code will not compile. Callers need to see the same names the record uses.

Today TransportDocumentGrouping builds each TransportDocumentGroup with named arguments ReceiptId, Destination, Address, Primary and Reason. The record's positional parameters are being renamed to match what they hold. ShipmentId carries facts.ShipmentId. Consignee carries first.Stop.Destination. DeliveryAddress carries first.Stop.Destination.Address. DefaultConsignor carries first.Primary. Rule carries the chosen RuleSplitByConsignor, RuleMergedStops or RuleOnePerStop. Named arguments bind by parameter name, so the old names no longer resolve. I could switch to positional arguments, but that would hide which value goes where among several same-typed fields. Keeping named arguments with the new names is clearer.

Only the names change. The values stay the same: the key, the number suffix, the line projection, and the rule ternary on !first.Primary, split stops and stops.Count. Anything else that reads the old property names, such as serializers, views or tests, probably needs the same rename and still needs a look. A test should check that a primary single stop gets RuleOnePerStop. It should check that merged stops get RuleMergedStops, and that a non-primary consignor gets RuleSplitByConsignor with DefaultConsignor false.